The first level of location 1 (level index 12) gives players segments with no introduction. It should become a bonus level whose tutorial shows the first move uncovering segments and sends them flying. Existing tests that show the level map must expect level 12 as a bonus level.

Right now s_LevelsData marks a level as bonus only when `local % 4 == 3`. Level index 12 is local 0 of location 1, so it is a plain level with targets t, 2t, 3t. I want it to carry the bonus task too, so its tutorial can teach segments. That tutorial reuses level 0's laid-out first move, (4,3)-(4,4), through a shared Swap helper and FirstMove table. On level 12, the cleared cell (2,4) hides a segment. I add `|| level == 12` instead of changing the modulo rule, because the other bonus levels (4, 8, 12 of each location) must keep their places. Level 12 becomes a single-target bonus level, and its count of 5 fits the "0/5" the tutorial test expects.

Another effect is the map string in ShopTests. Position 12 marks levels by kind, so the second group's leading 'c' turns into 's'. I update that expectation and leave the rest unchanged. The new tutorial test should pin down several things. The second stage shows arrows on cell_4_3, and the stage after the move waits with the task at 0/5. The next stage shows the task at 2/5 with two segments flying, and a click ends the tutorial.